Monthly results for the geothermal energy element are never saved. Rows are created or deleted, but the save step writes the district-heating monthly results table instead. The geothermal monthly rows, including each month's remaining hot-water demand, should persist to the project database like other elements' results do.

When the geothermal element rebuilds its monthly results, the object code deletes the old GeotermalnaEnergijaMesecniRezultati rows and adds new ones. Both times it then calls Update on DaljinskoOgrevanjeMesecniRezultatiTableAdapter with the district-heating table, so the geothermal changes stay pending in the dataset. The fix is to call the geothermal adapter with the geothermal table. In this adapter class, the typed Update overload that takes the GeotermalnaEnergijaMesecniRezultatiDataTable is missing. Only the DataRow[] overload sits at this spot. I add the typed overload, which forwards to Adapter.Update, so the call matches the sibling adapters. The data-access object also needs a property exposing the adapter, and that property probably relies on a field that is already there.

While I'm there, the monthly calculation writes Qwoutg to the element rather than to MesecniRezultati[i]. Each month therefore overwrites the last, and the per-month value is lost. I move it onto the monthly row. A test should recompute a geothermal element, save, reload, and check that twelve monthly rows come back with their own Qwoutg values. It should also check that the district-heating table has no stray pending changes.